When the whitelist file or its folder is missing, `getWhitelist` never returns and spins at full CPU, which hangs whatever called it. A missing or unreadable whitelist should simply yield an empty list. A file briefly locked by another writer should still be read, without burning a core while waiting.

Right now `getWhitelist` reads the whitelist inside a loop. Any exception leads to `continue`, and only a successful read reaches `break`. That retry makes sense when another process is writing the file, but a missing file or directory, or a denied access, never fixes itself. In those cases the loop retries forever with no pause. `data` also starts as null, so there is no safe way to leave the loop early and still build a result.

I'll start `data` as an empty array and break out of the loop on `FileNotFoundException`, `DirectoryNotFoundException` and `UnauthorizedAccessException`. The code after the loop then probably produces an empty list. For every other exception, mostly the `IOException` from a lock, I'll keep retrying but sleep 100 ms between attempts so it stops busy-spinning. That needs `System.Threading`. I'm not adding a retry cap, so a file that stays locked still blocks the call.

A test should call `getWhitelist` with no whitelist present, on a task with a timeout so a regression can't hang the suite. It should assert that the call returns and that the result is empty.